The Language drop-down in the main form's designer code is hard to maintain. Its menu item fields have names that don't match the text they show: arabicToolStripMenuItem shows "English", koreanToolStripMenuItem shows "Chinese", germanyToolStripMenuItem shows "Japanese", and there is an opaque dToolStripMenuItem that shows "French". Every item's Click also goes to a handler named after Arabic. Anyone reading or changing the form code is easily misled about which field is which language. The names should match the displayed languages, and the shared handler should have a neutral name. The menu's behaviour and its visible order must stay the same.

Right now the drop-down's item list holds arabicToolStripMenuItem, chineseToolStripMenuItem, dToolStripMenuItem, frenchToolStripMenuItem, germanyToolStripMenuItem, italianToolStripMenuItem, japaneseToolStripMenuItem, koreanToolStripMenuItem, portugueseToolStripMenuItem, russianToolStripMenuItem, spanishToolStripMenuItem, and then the correctly named items from Indonesian to Czech. Their Text values run English, Afrikaans, French, Dutch, Japanese, Portuguese, Spanish, Chinese, German, Italian, Russian. So the fields were probably created with placeholder names, and their captions were changed later while the names stayed put. There is no Arabic or Korean entry at all, even though fields with those names exist. Every item, including the later ones, wires Click to arabicToolStripMenuItem_Click.

The handler on the form's code side already checks `sender is ToolStripMenuItem menu`. It is one handler for all languages and picks the language from the sender. Because of that, renaming the fields is enough to fix readability, and I don't need to give each language its own handler. Splitting into per-language handlers would duplicate logic that already works generically. I will rename the handler to languageToolStripMenuItem_Click in the form's code file and point every Click subscription at the new name.

For the fields, each name should follow its caption: englishToolStripMenuItem, afrikaansToolStripMenuItem, frenchToolStripMenuItem, dutchToolStripMenuItem, japaneseToolStripMenuItem, portugueseToolStripMenuItem, spanishToolStripMenuItem, chineseToolStripMenuItem, germanToolStripMenuItem, italianToolStripMenuItem and russianToolStripMenuItem. Several existing names are reused for different items. For example, frenchToolStripMenuItem currently shows "Dutch" and will show "French". So I have to rewrite the declarations, the construction statements, the AddRange array and the per-item property blocks consistently, and set each Name string to match its field. The AddRange order has to keep the captions in the same sequence, so the menu the user sees does not change. Size stays at (135, 22) for every item.

The riskiest part is any other code that uses these fields by name. If the form's code file, resource files or localisation logic refer to, say, koreanToolStripMenuItem or germanyToolStripMenuItem, it will no longer compile. That is the good case. The worse case is code that uses frenchToolStripMenuItem or chineseToolStripMenuItem expecting the old caption. That code would still compile but would quietly point at a different language. I still need to search the project for every old field name and every Name string, including lookups by string key in a .resx file or a settings value. If the handler maps the item's Name rather than its Text to a culture, the new Names might break that mapping, so I need to check how the handler reads the sender.

Dropping the Arabic and Korean field names is intended, since neither language is offered. That removal is only safe if nothing else references those fields, so the same search has to cover them.

A test, or at least a manual check, should open the Language drop-down and confirm three things. The captions appear in the same order as before. Clicking each entry switches to the language on its caption. Each item's Name matches its field name. A small reflection-based check could also assert that each menu item's Name starts with its lower-cased Text, which would catch this kind of mismatch if it crept back in.